In this form's read-only/locked mode, the depreciation-adjustment short-gain AR fields stay editable, while the neighbouring short capital gain fields are disabled. That inconsistency lets users type into fields they shouldn't. Separately, the error dialog shown on load failure is never released afterwards.

In the block where txtARShtCapGain and txtARShtCapGainSp get Enabled = false, the matching depreciation-adjusted short gain boxes, txtArDeprAdjShtGainAR and its Sp counterpart, are left untouched. So whatever condition locks the capital gain inputs leaves these two open. I'll disable them in that same block, next to the existing pair, so they follow the same rule. The saved-figures load comes later and, judging from its comment, only sets text, so it probably does not re-enable them. That still needs a check.

In the catch handler, a draveLia dialog is created and shown modally with ShowDialog. A form shown that way is not disposed when it closes, so its handle lingers until the garbage collector gets to it. I'll call Dispose right after ShowDialog returns and before the parent form is disposed. A using block would also work, but a direct call keeps the handler's existing shape. To test this, put the form into the locked state and check that both new fields are disabled. Then force an exception during load and check that the dialog is released.